Some local variables in the backup code have misleading names. In the service, the object returned by BackupMetaDataFactory.Create is called backupData, which is easy to confuse with backup content. In the endpoint, the storage directory is called _checkpointModel, which is unclear. Rename them so the code is easier to read, with no change in behaviour.

In the backup service, the result of BackupMetaDataFactory.Create is stored in a local named backupData. That object holds metadata: the timestamp, the HasPassword flag and the BackupEntries list. The actual content goes into a separate source dictionary keyed by a fresh Guid id. A name like backupData invites confusion with that content, so I will rename it backupMetaData to match its type. There are four uses: the factory call, the BackupEntries.Add inside the browser loop, and two in the AddBackup call, which passes the password only when HasPassword is true. All four need the new name.

In the endpoint, the DirectoryInfo for _backupStorageBasePath is named _checkpointModel. The name is unclear, and the leading underscore makes it look like a field when it is a local. I will call it backupStorageDirectory.

Both changes are local renames only, so behaviour is unchanged. Existing backup tests should still pass, and no new test is needed.